Several helpers in Module1 have opaque three- or four-letter names: eth, ejv, ejw, ejx, ekd, elz, fbe and ejg. Their doc comments already explain what each one does, but every call site still reads as noise. The focus-offset code is the worst case, where expressions like ejw(a, ipeak) - ejw(a, iPeakLeft) have to be decoded by hand. The helpers should be renamed to descriptive names that match their summaries, and every caller and comment that mentions them should be updated. Behaviour must not change, so the focus logic and the method runners stay easy to review.

Each of these helpers is tiny and already documented. ejw returns a->ePosition[i] and ejx returns a->eFocusValue[i]. ekd gives the sign of edge i's position minus the position at a->index. ejv returns GetPeakFocusOffset at FindMaxFocusIndex. eth is the empty base run shared by every analysis method. elz computes a line defect's type from the pair width. fbe is the Scope constructor that loads profiles or builds a default. ejg measures focus from the camera buffer. The problem is purely naming: the summaries say what each does, but callers like the peak offset routine repeat ejw many times, and the meaning is lost.

I'm giving them names taken from their summaries: RunMethod, GetMultiFocusOffset, GetEdgePosition, GetEdgeFocusValue, GetEdgeSide, GetLnDefectType, LoadScope and MeasureFocus. I prefer renaming over adding well-named wrappers beside the old names. Wrappers would leave two names for one thing, and the cryptic ones would keep showing up. The bodies stay as they are, apart from GetEdgeSide calling GetEdgePosition instead of ejw. Comments that name the old identifiers need updating too: the AnalyzeFocusFile note about ejg, and the peak-offset note about ejw being called only after the -1 check.

Every caller has to follow. That includes the fourteen Run*M* wrappers that call eth, the callers of ekd that pass edge 0 and edge 1, the ejx loop in FindMaxFocusIndex, and whatever calls elz and fbe, which I still need to track down across the project. Because these are internal statics in a partial class, the compiler will flag any call site I miss. No tests are needed for new behaviour. A regression test on the focus offsets would be useful, such as the documented case where a peak at 600 with a left neighbour at 400 gives 450, along with the side mapping of -1 to +20 and 1 to -20.